The names across the mod are hard to read: members like ouchhh, howbeefyamii, areudeddd, myouchbudgett and myboomstylee on the breakable prop, and entries like bigmeansbeefyy, tooweakignoree, hurtmultiii and hwtobreakk in settings. The tests read the same way, so nobody can tell what a test checks without first translating the jokes. I want everything renamed to plain names that say what each member is for, with the tests updated to match. Behaviour must not change, and the text written to the config file must not change either.

This test class sets up breakable props and damages them through ouchhh(amount, point, direction). It reads health through howbeefyamii(), reads the broken state through areudeddd, and sets per-prop fields such as myouchbudgett, myboomstylee, mybitamountt and mybitstayyy. It also writes global settings entries: bigmeansbeefyy, tooweakignoree, hurtmultiii, mapguyscanbreakkk, hwtobreakk, rngbitcountt and bitcapppp. The assertions encode real rules. A wall's health is 225 when size scaling is on and 150 when it is off. A hit of 20 against a weak-hit threshold of 20 does nothing. A strength of 25 survives one hit of 21 and breaks on the next. A damage multiplier of 2 makes a hit of 13 break a strength-25 prop. Map-layer props ignore damage when pathfinding props are not allowed to break. Glass hides its renderer and spawns no debris.

Nothing in that behaviour is wrong. The problem is naming only. Every name is a joke spelling, so a reader has to guess that areudeddd means "is broken" or that tooweakignoree is the weak-hit threshold. I am renaming across the whole project in one pass. The prop members become takedamage, maxhealth, isbroken, strength, breakstyle, piececount and debristime, and the static set becomes all. The settings entries become sizehealth, weakhitignore, damagemult, pathfindingpropsbreak, breakstyle, randompieces and debrislimit, with configfile, bind and propstrength alongside. Elsewhere, patcher gets log and patchall, the debris spawner's entry point becomes shatter, and the meshdata and piecejob fields get plain names.

I considered adding the new names as aliases that forward to the old members, so call sites could move over gradually. But these members are internal to the mod, the tests are the only outside callers, and keeping both names would leave the confusion in place. A straight rename is simpler and the compiler catches any call site I miss. Parameter and local variable names, such as whoo, stylee and bitcountt in the spawner, are less urgent. I leave them for now to keep this focused on members that other code and the tests reach.

The risky edge is the config file. The menu test checks that the file contains "prop strength = 150" and later 300, so the key text users see must stay the same. Only the C# field name changes, not the key passed when the entry is bound. I need to check that bind still uses the same section and key strings so existing user config files keep loading. Reflection or string-based lookups of member names, if the menu code does any, would not be caught by the compiler, so I should search for string uses of the old names.

Beyond this file, the menu tests need the same renames, including breakableprop.all, settings.bind and settings.newpropsstarton. The plugin's Awake also has to call settings.bind(Config) and patcher.patchall, and it must set patcher.log before patching, because patchall only reports a failed patch class when log is already set. Every caller of the spawner and meshdata fields has to follow.

For tests, these existing ones should pass unchanged apart from the names, and that is the point: same thresholds, same 1-to-6 and 1-to-4 piece ranges, same triangle preservation, the same debris scale window of 0.4 to 0.6 after 90 frames, and the same cap of 3 pieces. The config-file assertions in the menu test confirm that the on-disk key names survived the rename.